The in-game guide breaks in two ways. When a hint's position comes from a stored "x/y" string rather than a registered target, the hint box lands at the wrong spot, because both coordinates end up taking the y value. The alternate advance methods also never move to the next guide message. I want hints placed at the intended x/y, and the guide to step forward when these methods are called.

In the fallback branches that split the key string with GameUtil.Split2, I see two delimiters, '\uFFFA' and '\uFFCA'. Each builds the hint's anchoredPosition3D from GameUtil.ReadOr<float>(parts, 1, ...) for both x and y. So x gets the second field, falling back to its own default (1298f or 1125f), and the first field is never read. The fix is to read index 0 for x and keep index 1 for y. Each axis keeps its separate default, and z stays 0 from the two-argument Vector3 constructor, as the existing comments note. I'm leaving that alone because the comments describe it as known behaviour. I'm not reworking it toward the registered-target path.

AdvanceGuideAlt and AdvanceGuideAlt2 do currentIndex += 0. The guideMsgs.Count check therefore always sees the same index, and the guide either repeats the current step or stalls. The fix is to increment by 1, which makes the existing bounds check meaningful. It still needs a look whether the other advance paths behave the same way.

Edge cases: a string with only one field should give x from parts[0] and y from its default. An empty or malformed string should give both defaults, assuming ReadOr handles missing or unparsable entries as its name suggests. Tests should pin down that "a/b" yields (a, b, 0), that a one-field string yields (a, default y, 0), and that repeated advance calls visit each message once and stop at guideMsgs.Count.